The entity classes for the gestionseltefenModel, among them extractosbancarios, still point at the Entity Framework types that shipped inside the .NET Framework. The project is moving to the Entity Framework package, which keeps those types under a different namespace, so these classes no longer resolve against it. They need to build and behave as before against the packaged library. That means the same attributes, the same base class, the same relationship navigation, the same property-change reporting and the same serialization contract. The move must not change how extractos, cajas, usuarios or movimientos are saved or loaded.

Today extractosbancarios is an ObjectContext-style entity. It inherits the EntityObject that lives in the old System.Data.Objects.DataClasses namespace and carries EdmEntityTypeAttribute, EdmScalarPropertyAttribute and EdmRelationshipNavigationPropertyAttribute from that same namespace. Each scalar setter brackets a call to StructuralObject.SetValidValue with ReportPropertyChanging and ReportPropertyChanged. The navigation properties cajas, usuarios and movimientosbancarios, plus their Reference variants, cast Me to IEntityWithRelationships and go through the RelationshipManager. Every one of these references is written fully qualified with Global., so the class depends directly on the framework-bundled namespace.

Once the project references the packaged Entity Framework, those same types live under System.Data.Entity.Core.Objects.DataClasses. The old fully qualified names then either fail to resolve or bind to the wrong assembly. A base class from one assembly alongside a context from the other would not work. The fix is to requalify every reference to the new namespace: the class attributes, the Inherits line, each scalar attribute, each SetValidValue call, each IEntityWithRelationships cast, and the EntityReference(Of cajas), EntityReference(Of usuarios) and EntityCollection(Of movimientosbancarios) return types.

I could add an Imports and shorten the names; one sibling file already has such an Imports for productos. Here the file already uses fully qualified Global. names throughout, though, so I keep that style and only swap the namespace prefix. That keeps the change mechanical and easy to check, and Global. still guards against a project namespace shadowing System. No logic changes. The key setter on idExtracto still reports only when the value differs. The non-key setters (idCaja, FechaInicial, FechaFinal, SaldoAnterior, FechaLectura, idUsuario) still report on every assignment. The Reference and collection setters still ignore Nothing. The relationship names "gestionseltefenModel.extracto_cajas", "gestionseltefenModel.extracto_usuarios" and "gestionseltefenModel.movimientosbancarios_extractosbancarios" stay exactly as they are, because they must match the model.

One edge case is partial migration. Any single leftover old-namespace reference would either fail to compile or leave a type split across two assemblies. I will search the whole file for the old prefix, not just the spots I expect. The assembly-level EdmSchema and EdmRelationship attributes probably also need the new namespace. So do the ObjectContext class, any ObjectQuery or ObjectSet usage, and code that refers to EntityState or EntityKey. I still need to check where those live. Sibling entity classes such as ejercicioscontables, productos and vf_liquidacionesagentesagrarios_estadisticas need the same treatment, and some use an Imports line that also has to move.

The .edmx code generation settings also need a look. If the designer regenerates these classes with the old template, it will put the old namespace back. Project references to System.Data.Entity probably need to be swapped for the package too.

For testing, a build with no remaining references to System.Data.Objects is the first gate. After that, a round trip should pin the behaviour down. Load an extractosbancarios with its cajas and usuarios references and its movimientosbancarios collection, change a non-key scalar to the same value and check that it is still marked modified, then save. Also check that assigning Nothing to cajasReference leaves the existing reference object in place, and that the movimientosbancarios collection is never Nothing before loading.